When a parallel-port booking ticket fails partway through printing in bookLptPrintPage, the port stays open. The failed job is requeued, and every failure leaks another open handle on the LPT device. The port should be closed whenever a ticket ends, including when it fails.

Right now bookLptPrintPage creates an LPTControls, opens the named port, and then runs a long body. That body parses printer["psize"], reads fields from pcontent, writes lines, cuts the paper and sleeps. Only then does it call controls.Close(). Any exception in that body skips the Close. A missing field in the booking is one example. The caller probably catches the exception, logs the "预定打印机异常" message and requeues the job, so the open handle is simply abandoned.

The smallest fix is to wrap everything after Open in try/finally and move Close into the finally. Open stays outside the try, so a failed Open never leads to a Close on a port that was never opened. I'd rather not convert LPTControls to using/IDisposable, because that would mean changing the class itself. The doc comment also needs updating, since it currently says an exception leaves the port open. For the test, queue a booking with "jctime" removed so the print throws after Open. Wait for the error message, then check that the process has no file descriptor still pointing at the port file.